The game-over panel always shows "0" in its points field, whatever the player scored. Enemy kills should count toward the player's score, and the panel should show the real total. Separately, a destroyed boat that still has respawns left should not let the mission be judged over while it waits to come back, just as the other respawning enemy kinds are handled.

Today the helicopter's damage-control code writes a hard-coded "0" into the TextPoints/TextPointsValue label when it opens PanelGameOver. Its enemy-died handler shows an "Enemy Destroyed" info message but never tells the points system about the kill. I will have that handler pass the enemy name to GamePointsController.gotEnemyKilled. I will also have the game-over routine write GamePointsController.getPlayerPoints() into the label. Reading the points controller, which probably already keeps the score, is better than adding a local counter on the heli. The end-of-enemies check already walks the tank and troop respawn slots and returns false while any slot still has respawns pending. It skips respawnSystemBoat, so a dead boat waiting to respawn could let game over fire too early. I will add the same loop for boats: when the boat system is enabled, and a slot with wantRespawnOnDestroy has respawnTimes above zero, return false.

In the tests, the existing zero-points assertion should compare against getPlayerPoints() rather than the literal "0". A new test needs the tank slot with no respawns left and a single default boat slot. It reports a "Boat" kill and runs a few seconds, then checks that the panel is still hidden. After killing the heli, it checks that the panel shows the earlier points plus 10. The +10 is probably the boat's value in the points table, which still needs a check.